In the ball's collision handler for the "monster" tag, a local float `monsterMiss` is declared outside the branch and assigned 0.01 just before it is copied into the ghost's y position. This indirection adds nothing and makes the code harder to read. The ghost should still be raised to the same height.

Right now, when the ball touches something tagged "monster" and the ball's y is above -0.01, the handler sets `monsterMiss` to 0.01f. It then copies the monster's position, puts that value into y and writes the position back. After that it stops the fog emitter and moves the fog to a random entry of `fogPosArr`. The variable is declared before the tag check but is only used inside the inner branch. It holds a single literal and is never read anywhere else, so it is just noise.

I'll drop the variable and set `monsterPos.y = 0.01f` directly. The existing comment already explains what the value is for, so a named constant would add little here. The behaviour stays the same: the same threshold check, the same target height, and the same fog handling afterwards. A test should confirm two things. First, a ball above -0.01 still lifts the ghost to y 0.01. Second, a ball at or below -0.01 leaves the ghost where it is.